Comments in the receivables assessment code, such as ForderungsBewertung, and in related shared models point to paragraphs of a specification, for example "Spec §8.7", "§7.20/§7.5" and "MASTER §B.1". The document those references point to isn't part of the codebase, so a reader can't follow them, and the numbers go stale as soon as the spec is renumbered. I want these section references taken out of comments and doc summaries. The prose describing what each piece does should stay. The goal is comments that make sense on their own, and no behaviour change.

In ForderungsBewertung, several XML summaries and section-divider comments carry spec paragraph numbers. The summary on NaechsterSchritt says "Spec §8.7". The Befunde divider cites "spec §6–§8". The comment on the grounds loop cites "Spec §22.9". The comment on the pure operator notes cites "§7.20/§7.5". MailBefund's summary says "spec §7.13–§7.19". The priority divider says "spec §7.1–§7.4". Every one of these already states in words what the code does, so the parenthetical number adds nothing a reader can act on. The cause is plain: the comments were written against an external document, and the section numbers were copied in.

I will delete only the reference and keep the description. So "Spec §8.7: nächster Schritt je Fallgruppe" becomes "Nächster Schritt je Fallgruppe". The divider keeps "Befunde: je Code belegt, Schwere je Spezialregel, Duplikate zusammengeführt". I considered replacing the numbers with links or a glossary file. That would still depend on a document outside the code, which is the thing I want to drop. I also don't want to reword the comments more broadly, because that would widen the change beyond its purpose. Where a German sentence only reads well with the reference, such as "Spec §B.1 verlangt…" in the price code, I rephrase it minimally, e.g. "Die Regel verlangt…". Where a comment points to something that does exist in the code, like the pos-editor.js fieldLocked reference, I keep that part and drop only the MASTER number.

The same cleanup applies to the shared models: the price-recalculation helper, the comment marker and the chart-of-accounts records. I'll do a project-wide search for "Spec §", "spec §", "MASTER §" and bare "§" inside comments so none are missed. Some "§" hits may be in string literals or user-facing text. Those need a look and must not be touched blindly, since they could change output.

Nothing executable changes. The divider widths stay as they are apart from the shortened text, and NaechsterSchritt keeps its note about falling back to "auswerten". No new test is needed. The existing tests should pass unchanged.